In the headless mission scene, a tap on the battlefield does nothing useful. There is no event system to ask whether the pointer is over the UI. All eight cells of both sides also sit at the same spot, so a tap cannot say which cell was meant. The new battle tests need this: picking an enemy to attack, tapping an ally for a heal, and using a consumable on a character.

The missionScene recipe builds PlayerField and EnemyField, each with four "Cell" children from Many(4, ...). Each cell gets a BattlefieldCell and a BoxCollider2D, but nothing gives any cell a position. All eight colliders therefore overlap at their field's origin, and a tap by world position can't tell them apart. The battlefield touch handling probably also asks EventSystem whether the pointer is over the UI, and the scene has no EventSystem, so that check fails or does nothing. I'll add an "EventSystem" recipe at the top level next to the camera. I'll also give Cells a side sign: -1 for the player and +1 for the enemy. Each cell gets a localPosition through With, built from its child index i. Column i/2 gives an x of side*(1.5 + 2*column), so the front column is nearest the middle. Row i%2 gives a y of -1 or 1. With 2-unit spacing the two sides never overlap, and they stay mirrored.

I'm keeping child order as the numbering so that anything relying on cell names or indices stays the same. I'm not adding a separate lookup table; the positions are simply derived from the index. The tests should tap a character's cell by Field/Cell name and check several things. An attack must land on the tapped enemy, not the default weakest one. An ally heal must wait for an ally tap while Cancel is visible. A consumable applied to a character must be spent.